Today the agent always talks to the public Azure cloud, even when a subscription sits in a sovereign or other non-public Azure cloud. Every Azure call the agent makes for that subscription should honour that cloud's management endpoint and authority host, so those subscriptions can be managed.

In this file, the run-a-Logic-App path builds an AzureApiConnection from only the subscription's TenantId, ClientId and ClientSecret. So whatever endpoints the connection defaults to are used, probably the public cloud ones. A subscription configured for another cloud would then authenticate against the wrong authority and hit the wrong management host. The subscription settings need to carry a ManagementEndpoint and an AuthorityHost, and the connection needs to accept them.

I'm setting both as object-initializer properties rather than adding constructor parameters. That keeps the existing three-argument constructor working, and it matches the initializer style already used for Debug elsewhere. When the settings leave these values empty, the connection should probably fall back to its public defaults, and I still need to check how it treats null. The same construction appears in many other handlers and worker items, and every one of them has to pass the two values, or some calls will silently use the public cloud. A test should confirm that configured values reach the connection's token and request URLs, and that empty values keep the current behaviour.